Storing a setting through this helper currently rewrites the application's config file on disk. That can fail where the file isn't writable, and the value persists into later runs. The value should only be visible to later reads within the running process, leaving the file untouched.

Right now the setter opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). It removes and re-adds pAppKeyOrAttrName with pValue, saves with ConfigurationSaveMode.Modified, and calls RefreshSection("appSettings") so that GetFromConfig sees the new value at once. That means every call does file I/O and needs write access to the config file. It also changes what the next process start will read. I want the value held in memory only, so I plan to write it straight into ConfigurationManager.AppSettings with Set. That also drops the save and refresh steps.

The existing comment warns that AppSettings is read-only, and on some runtimes Set on that collection throws instead of storing the value. I have to confirm that it works on the framework this project targets before relying on it. A test should set a key through this method and read it back through GetFromConfig in the same process. It should overwrite an existing key and check that the new value wins. It should also check that the config file on disk is unchanged afterwards. The earlier branches of the method are untouched.